The confidence ellipse on the slips view is wrong in several ways. It is drawn at half the size that the surface figure assumes. Its tilt is mirrored for traces that rise to the right. A two-point trace yields a NaN angle. The path length leaves out the final step. The ellipse should be drawn at the size its surface describes, using the χ² 90 % half-axes. It should lean the same way as the trace, including for very short traces. The path length should count every step. Clinicians read these figures directly, so they have to agree with each other and with the data.

The ellipse code holds longueurGrandAxe and longueurPetitAxe, which come from sqrt(4.6 × eigenvalue) of the trace covariance. 4.6 is the χ² value for 90 % with two degrees of freedom, so these are already the half-axes of the 90 % ellipse. CalcSurface treats them that way with π·a·b. The drawing loop in AffichageEllipse, however, divides each by 2 before applying the rotation, so the picture is half the size the surface describes. The existing comment notes the mismatch without resolving it. I'll take the half-axis reading as correct and drop the division in the drawing. I'll keep the surface formula as it is and rewrite its comment to say the lengths are half-axes. Halving the surface instead would keep the smaller, wrong ellipse.

The angle is worked out from two halves of data_tmp. The first half is taken as GetRange(0, (Count−1)/2). For two points that length is 0, so the average divides by a zero count and becomes NaN, which is what the current comment admits. Both summing loops also stop at Count−1 and drop the last point of each half. The counts should be Count/2 for both halves. The second half should keep its start at (Count−1)/2+1, and the loops should cover the whole half. For an even count the halves then split the list exactly. For an odd count the middle point belongs to neither half, which is fine and worth saying in the comment. Every N > 1 now leaves at least one point per half.

The sign of the rotation is the real bug. Vector2.Angle is unsigned, in the range 0–180, and the expression negates it before wrapping into [0, 180). That is right only when the difference vector points downward. A vector along (1, 1) comes out as 135° instead of 45°. I'll use Atan2 on the difference vector, converted to degrees, and keep the +360 then mod 180 wrap. An axis has no direction, so reversing the vector lands on the same angle. That covers the case where the "far" end sits below the mean.

LongQuad sums step lengths for i from 1 to N−2 and so misses the step from N−2 to N−1. The loop should run to N. VitesseMoyenne in the strategy analysis has the same off-by-one and needs the same change. Otherwise the two path measures would disagree.

Fixing these shifts expected values elsewhere. The strategy chart test currently expects speeds computed without the last step. The Charts numbers need recomputing with every step included, for example the first trace gains the 0.985 return leg. The slips helper that checks the drawn ellipse currently compares each axis with twice the distance from the centre. It should compare the half-axis with the distance itself. Other callers that read getGoodData with possibly missing data still need a look, but that is separate from this file.

For tests, I want a two-point trace along y = x to give a finite angle of 45°. A four-point trace along y = x whose far end falls below the mean should also give 45°, not the mirrored 135°. I also want checks that the path length of short traces includes the last segment, and that the drawn points sit at the full half-axis distance from the centre.